The ExtvmmKeyStoreFsmStage model class, and other classes in the Calranex.Fenvezo namespace, refer to the core metadata types through the short prefix "Ucs.Core". That prefix is resolved relative to whatever namespace encloses the code. It is not pinned to the Calranex.Ucs.Core library these classes are meant to use. The core library is now Calranex.Ucs, moving away from Calranex.Jalreren, so every metadata reference should point clearly at that library. The project should build and run without depending on how "Ucs" happens to resolve. The property metadata itself must not change.

The static initializer of ExtvmmKeyStoreFsmStage builds one property metadata object per field: Descr, Dn, LastUpdateTime, Name, Order, Retry, Rn, Sacl, StageStatus and Status. It then builds a UcsMoMeta that ties them together under the rn template "stage-[Name]". Every one of these constructions writes the type as "Ucs.Core.UcsPropertyMeta" or "Ucs.Core.UcsMoMeta". The same prefix appears on the nested AccessType enum values and on the UcsPropertyMeta array that collects the fields.

"Ucs.Core" is a partial name, and C# resolves it by searching outward from the enclosing namespace. For code in Calranex.Fenvezo, the compiler first looks for a "Ucs" in Calranex.Fenvezo and only then moves up to Calranex. A namespace or type called Ucs in a closer scope, now or later, would capture the name. The reference would then bind to the wrong thing or fail to compile. The core library is being renamed from Calranex.Jalreren to Calranex.Ucs, and other classes are switching to "using Calranex.Ucs" and "using Calranex.Ucs.Core". This is the moment to make the reference unambiguous.

I see two ways to fix it. One is to add using directives for Calranex.Ucs.Core and drop the prefix entirely, as the StatsHolder class does. The other is to keep the explicit qualification and anchor it at Calranex. I am keeping the qualified form, now written as Calranex.Ucs.Core, in this file. This class names the types inline everywhere, so the fix stays a mechanical prefix change. It also avoids adding imports that could bring new short names into scope and collide with something else in the file. The other generated stage classes with the same inline style get the same treatment, so the pattern stays uniform across them.

The edge cases are all places where a reference is easy to miss. AccessType values such as ReadOnly and Internal are nested in UcsPropertyMeta and UcsMoMeta, so each needs the full prefix as well. The array type in the final UcsMoMeta constructor call needs it too. The metadata arguments must stay exactly as they are. That covers the regex strings for Descr, Sacl and Status, the 0 to 256 bounds on Dn and Rn, the Version211a since-version for most fields, and Version302a for Sacl. The "0-4294967295" range and the order of the fields in the array stay too. Only the type names change.

Beyond this file, every remaining "Ucs.Core" or Jalreren reference in the Fenvezo classes needs the same treatment. StatsHolder needs its field types, casts to UcsBase and constructor calls moved to the Ucs names. The CapabilityMgmtExtensionFsmStage initializer also drops its redundant class prefix on _VersionMeta. I will search the project for any other short "Ucs." references still to update, and check whether anything outside Fenvezo still depends on the Jalreren names.

For testing, the build itself is the main check, because a wrong resolution fails at compile time. Beyond that, a test should force the static initializer of ExtvmmKeyStoreFsmStage to run. It should assert that Meta lists the ten properties in declaration order and that its rn template is "stage-[Name]". It should also check that Sacl reports Version302a while Descr reports Version211a, and that Status carries Internal access. A similar check on a sibling stage class would confirm that the uniform change did not disturb its metadata.